On a Selector that uses this attached behavior, setting both the Command and the CommandParameter makes a single selection change run the bound command twice. Each selection change should run the command exactly once, however many of the attached properties get set.

PropertyChangedCallback is the change callback shared by the attached properties. It casts the DependencyObject to a Selector and always adds the SelectionChanged handler. Setting Command fires the callback once, and setting CommandParameter fires it again. The static handler is therefore subscribed twice, so one selection change invokes it twice and the command runs twice. The doc comment already admits this. Any later change to either property value adds yet another subscription.

One fix the code suggests is checking args.Property so that only Command subscribes. That breaks if a consumer sets only CommandParameter, or binds in a different order. I prefer to remove the handler before adding it. Removing a handler that is not attached does nothing, so the callback stays idempotent and each selection change raises exactly one call. I will update the comment to match.

The cast uses a direct cast, not `as`, so the null check never really triggers. I am leaving that alone. A test should set both properties, and change one of them again, then select an item and assert the command executed once.